Two bugs in the form designer need fixing. With several controls selected, the wrapper object shown in the property grid has duplicate accessor methods, so edits made through it can be unreliable. Separately, when a data grid's data type goes from Variables back to None, the grid keeps showing the variables table instead of clearing. Both should behave correctly, and tests should guard against regressions.

The multiple-selection wrapper is built with Reflection.Emit. For every property it defines accessors named just "Get" and "Set". That gives the type many methods that print the same way: all the getters share the name and take no parameters, so any two getters whose property type matches look identical, and so do any two setters whose property type matches. Reflection-based lookup of these accessors is probably ambiguous. I'll add the property name to each accessor name so every method is unique. In the test, right after select-all, I'll assert that the count of the wrapper's methods equals the count of distinct method signature strings. I'll also keep the existing check that setting Location through the wrapper moves both controls.

On the data side, the TypeDatas setter already swaps in a VariablesTableDatas when the type becomes Variables. Nothing undoes that when the type returns to None, so the variables table stays in place. I'll add a branch that replaces it with a plain Table in that case. The test places a grid and adds a variable named Lot. It sets Datas.Type to Variables and then to None, running GridEdited after each change. At the end it asserts that the grid control's DataView is empty.